When an administrator switches on maintenance mode with user logout enabled, a parent who is already signed in should be signed out on the next page she opens and see the maintenance message on the login page. Today the logout check only reacts to the exact query value "true", so other spellings of true may leave her signed in. The check should accept any true value. We also want tests that pin this flow down. The password-change test should also confirm that one change stores the old password exactly once in her password history.

The page setup reads the "logout" query value through PageManager.GetQueryStringValue and calls LoginManager.LogOut(true) only when the value equals "true" exactly and the current page is not PortalTabsEnum.NoTab. A plain string comparison is case-sensitive, so "True" or other true-like spellings fall through. The maintenance redirect probably builds that parameter from a boolean or in a different case. If so, a signed-in parent passes the check without being logged out. The fix is to read the value as a boolean with the project's IToBool extension, defaulting to false. A missing or unreadable value then still means no logout. I keep the NoTab guard as it is. The other choice is to change whatever emits the parameter to write lowercase "true", but that ties correctness to every caller. Parsing at the one point that reads the value is narrower.

The end-to-end test needs two clients: a parent and an administrator. As far as I can tell, the introduction page checks maintenance only when a shutdown window is announced. So the test first inserts a SystemMessages row that starts tomorrow and ends the day after, tagged with a distinct message so cleanup can find it. The parent signs in and lands on intro.aspx. The admin then posts SetMaintenanceModeKeyValue and SetMaintenanceModeUserLogoutMode to admin.ashx, and the test asserts a 200 status.

On the parent's next request to intro.aspx?id=2002, the test asserts three things. She ends up on login.aspx, the page mentions "maintenance mode", and a further request to intro.aspx goes to login.aspx with a returnurl. That last check is the real proof the session ended, not just that a page redirected. The finally block turns both admin settings back to false and deletes the inserted message, so later tests are not left in maintenance. The clients are created outside the try so the admin client can still be used during cleanup.

Separately, the password-change test should check the history table. It counts rows in CommunityPasswordHistory for ID 1001 that match the stored password before the change. After the change it expects exactly one more. Counting before and after, rather than checking for a fixed number, keeps the test valid when earlier runs have already left matching rows.